Editing a patient's profile and typing a height that is not a plain number, such as "120 cm", makes the app crash on Save Changes. Non-numeric height or weight entries must not bring the app down. The user should stay on the profile screen, and a regression test should cover this.

The save handler on the profile edit page checks the range with Convert.ToDecimal(HeightName, CultureInfo.InvariantCulture) > 300, and does the same for weight > 1000. Convert.ToDecimal throws a FormatException on input like "120 cm". Nothing catches it, so the app crashes. I will switch these checks to decimal.TryParse with NumberStyles.Number and the invariant culture. I will only raise the "must not be greater than" alert when parsing succeeds and the value exceeds the limit. The alternative is a try/catch around the conversion, but that is clumsier and mixes control flow with exceptions. The other branch of the handler should get the same parse-and-compare checks on txtHeight.Text and txtWeight.Text. Text that does not parse falls through to the later branches. I still need to check what UpdatePatient does with such text.

For the test in DashboardTests, I sign in, add patient "Ann", open the list, and go to Info and then Edit. Then I type "120 cm" into txtHeight, answer the "OK" prompt, and tap Save Changes. The test asserts that D.Top is still a PatientProfileDetail rather than the app dying.